When the plot tab is first opened (for example after starting on the options page), the default plots do not fill the "Default plots" page. They stay at a stale size until something else resizes them. They should fill their page as soon as it is first shown.

In the plot control, the "Default plots" page (tabPageDefault) holds one child control. Its size is probably set by splitContainer2_Panel2_Resize, which runs only when that splitter panel resizes. If the plot tab is hidden when the layout settles, the tab page only gets its real client size later, when it is first selected. Nothing then resizes the child, so it keeps the size it had while hidden. The smallest fix is to wire tabPageDefault.Resize to the same handler, so a page resize also refits the plots. Writing a second sizing routine would duplicate that logic. I still need to check that the handler does not rely on its sender being the panel.

The test should start the host on "OPTIONS" so the plot page has never been shown. It then selects the TabPage that parents PlotControl, pumps messages, and asserts that the single control on the first page of tabControl1 has exactly the page's ClientSize.